The loop that builds the user-info pages in UpdateUserInfo names its loop variable `t2` and then copies it into a separate `key` variable further down. This is confusing to read. The loop should use one clearly named variable and behave exactly as it does now.

In the nested loop, the outer index `i` walks `_userInfoObject`. The inner foreach iterates the value collection of each entry with an unclear variable `t2`. That variable is checked against `_user.user_missing_data.ContainsKey`. Later, after the page quota check and the instantiation of `dataObj`, it is copied into a local `key`, which is only used to set `data.infoKey`. The copy adds nothing: `t2` is never reassigned. A C# foreach variable is fresh on each iteration, so the alias isn't needed even if something closes over it.

I'll name the loop variable `key`, use it in the ContainsKey check, and drop the redundant local. `key` is then declared only once in that scope, so the compiler raises no shadowing conflict. Behavior stays the same: the same keys are skipped, and each `UserInfoData.infoKey` receives the same value. No other code needs to change. A quick check that the pages still fill with the same fields in the same order is enough.